A buyer's comparative analysis configuration screen exists, but its answers cannot be stored. These answers are which checks run (internal code, measurement unit, internal code matched with unit, awarded quantity), whether quantities stay editable, whether actions are blocked after validation errors, and whether the supplier's global evaluation is shown. When the screen is saved and reopened for the same buyer, the choices should come back as saved, with options left unset staying unset. The configuration must travel to the tendering support service and back, including its stored identity.

The tendering support models adapter already holds the static Transform overloads. They move values between screen models and service data contracts and build tree nodes from lists of contracts. The configuration model has a string node for BuyerCode and boolean nodes for each option. The contract now carries a nullable Id, the BuyerCode, and nullable bools for the same options. Nothing yet maps one to the other. That leaves the model's Persist unable to build the save request or take back what the service returns in SavedComparativeAnalysisConfig.

I am adding the pair of overloads here, following the existing pattern. One is model-plus-contract to model: it creates a model when none is given and returns it, so Persist can pass `this` and refresh in place. The other is model to contract. I copy the node values straight across, so a null in the contract stays null on the node and an unanswered option is not forced to false. For the outgoing Id I send null while the model IsNew, so the service treats it as an insert and does not receive a placeholder. Once stored, the answer's Id comes back through the inbound overload.

The request and response messages and the model's Persist come along with this. How the service itself stores and keys by buyer still needs a look. The test should pin down a round trip for one buyer code. On first opening, nothing is checked. After saving two radio choices, one true and one false, reopening shows exactly those checked, and an option never answered stays unchecked.